The archive test helpers in the native test suite still carry a release number in their names: Archive026Result, Archive026Tree, Archive026Zip and Archive026Visuals. The folder-index UI test and its visual-tree walker have the same problem. The number says nothing about what each helper does. It also makes shared helpers look tied to one old release even though other tests call them. These names should describe only the purpose, so the test code reads cleanly and stays easy to find as more releases are added.

These helpers have nothing tied to a release in their behaviour. Archive026Result asserts that an operation has exactly one item and returns that item's To path. Archive026Tree lists every folder and file under a root in ordinal order, recording each file's length and hash. Archive026Zip writes entries with the names exactly as given, plus optional Unix modes. Archive026Visuals walks the visual tree depth-first in preorder. Only the "026" marks them as belonging to one version. Other methods in the same partial class already use plain purpose names, for example RenameTexts.

I am renaming only. No bodies or signatures change, so behaviour stays the same. The recursive call inside the visual walker has to be renamed along with its declaration. So do the call sites in the other partial-class files: the conflict and attack checks use the result, tree and zip helpers, and RunArchiveOperations026UiAsync builds its expected tree and its compress result through them. The entry points get the same treatment, becoming RunArchiveOperationsUiAsync and RunFolderIndexUiAsync, and FolderIndex026Visuals becomes FolderIndexVisuals. Whatever dispatches these UI tests by name still needs a look, because it may refer to the old method names.

There is one risk with the shorter names. NativeTests is a partial class spread across many files, so a plain name like ArchiveTree could collide with an existing member. Before settling on the names I will search the whole class for them. I am leaving string literals such as "archive-operations026" and "폴더인덱스026-" alone, since they are only folder names. The proof is that the project compiles and the archive and folder-index UI checks still pass unchanged.